The entity currency basis service opens its database connections under a different logical database key than the one its own queries assume. The duplicate check already qualifies its table with the common database name, yet every method asks the factory for an accessor on DBN.Instance. In a deployment where that key does not resolve to the common database, reads, saves, deletes and audit entries for entity/currency basis rows may reach the wrong database. These data-access methods should consistently use the common database, like the neighbouring entity configuration, customer type and ID format providers.

Every data-access method in this provider gets its connection the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Instance). That covers Get_Entity_CCY_IDs, GetEntityCurrencyBasisData, the two combo loaders, the duplicate check, Save_Row_ECB, Delete_Row_ECB and the audit log insert. The duplicate check builds its SQL against PELRORIO_DBN.Instance().CommonDBName + "..EntityCCyBasis". So the data is expected to live in the common database, but the connection is keyed by DBN.Instance. That only works where the two happen to resolve to the same place.

The sibling providers have the same problem with other keys. The entity config provider uses DBN.Instance and in one place DBN.Flux. The customer types provider uses DBN.SQLDataBase. The customer ID format provider uses DBN.SYSADM. Those are being moved to DBN.CommonDBName as well, so the simplest consistent fix here is to request the accessor with DBN.CommonDBName at each call site. I could instead change what DBN.Instance resolves to. That would be one edit, but other code probably depends on DBN.Instance meaning what it means today, so redirecting it would silently move unrelated callers. A shared helper that returns the common accessor would also work, but none of the other providers use one, and adding it here alone would make this file the odd one out. A direct key substitution keeps each method readable and matches the rest of the set.

A few things need a closer look once the key changes. Get_Entity_CCY_IDs executes GetCCYForCalculateDynamicCurrencyParametersData without a database prefix, so that procedure now has to resolve in the common database. The same goes for the unqualified statements in the combo loaders, the save and delete paths, and the audit insert. I need to check those objects exist there in every environment. The duplicate check keeps its explicit CommonDBName qualification. That stays correct and is now simply redundant with the connection's database. The SQL text and parameter lists do not change, so behaviour should differ only in where the connection points.

The file also imports PelroRio.DataContracts.Subscription. Nothing in these methods appears to need it, and I am removing it as part of tidying the file. Before I do, I have to confirm that types like Mode, CcyBasisenablebackwardcompatibility and Config_CalculateSplitInterestWihtSpecialLeapyearBasis do not come from that namespace. A build will tell me quickly if one of them did.

The customer ID format provider's class summary names the database it opens accessors on. That comment is being updated to match. Any similar comments in the remaining providers should be checked so they do not keep naming the old keys. Configuration needs a look too. Each deployment must define a connection for the CommonDBName key, or these methods will fail to get an accessor at all rather than hitting the wrong database.

For tests, the most useful check is that every method in this provider requests its accessor with the CommonDBName key. A factory stub that records the key can pin that down. An integration test against a database where Instance and the common database differ would confirm the practical effect. It should show that reading, saving, deleting and auditing an entity currency basis row all land in the common database, and that the duplicate check still finds an existing row with the same entity, currency pair, basis, rounding flag and financial year.